In the back office, the "采购汇总" (purchase summary) report has a "类别汇总" (by-category) tab. That tab does not show correct per-category totals of audited purchase receipts today: querying it does not give each product category's summed received quantity and amount. It should. When two receipts that mix products from several categories are added and audited, the tab should list one row per category, with the category name and the total quantity and amount received across both receipts. Buyers use this view to see what was spent on each category.

The purchase summary screen is reached by clicking the "采购汇总" business tile, which shows a ReportPurchaseSumParameter. Its tabs are switched through OnTabItemClick, and the "类别汇总" tab hosts a ReportPurchaseCategoryControl. That control has a query button, handled by OnQueryTouchClick, which fills a ReportGrid. What the category tab currently does with audited receipts needs a look. Probably the rows are not grouped by the product's categoryId, or the category name is not resolved from the product category data, or the grid is not fed a List<PurchaseCategorySumInfo>. I'll trace the query path and the aggregation that ends up in the grid.

The grouping has to go from each receipt detail's ProductId to the product's categoryId, and from there to the category's name. It should sum Qty into ReceiveQty and Amount into ReceiveAmount across all audited tickets for the store. I would rather join against the product and product category data the app already loads than store a category on the receipt detail. The receipt detail carries ProductId and SpecId, so the product is the source of truth for its category. The result type PurchaseCategorySumInfo sits in PELLABEX.Entity.AdjustPrice, so it probably already exists or needs the CategoryName, ReceiveQty and ReceiveAmount fields. Edge cases: one product showing up on two different receipts has to be merged into a single category row and not listed twice. Categories should come out in a stable order, probably by category code. Only audited receipts should count.

Other files need work as well: the category control's query, whatever summing helper backs it, and possibly the receipt utilities that TicketAdd and TicketAudit go through.

The test should use StandIn to stub product.json with p1 and p2 in c1 and p3 in c2, plus product.category.json giving c1 as "乳品" (code 01) and c2 as "饮料零食" (code 04). It adds ticket 81 with p1 (5, 13.5) and p2 (8, 28.8), and ticket 82 with p3 (12, 24) and p1 (3, 15), then audits both. Next it opens the summary inside a real 1366×768 form, switches to the category tab, presses query, and pumps messages until the grid has a data source. The assertion pins the exact rows "乳品 16.00 57.30" and "饮料零食 12.00 24.00". That covers the cross-receipt merge for p1, the category name lookup, the two-decimal formatting of the summed values, and the row order.